Some local variables in this GUI code have names that say the opposite of what they hold. In updateMultipliers, the variable holding the money bonus is called xpMultiplier, and the one holding the XP bonus is called moneyMultiplier. In setupItemButtons, the running item count is named col, and the current column index is named row. The labels still display correctly, but anyone reading or changing this layout or bonus code can easily be misled. Rename these so each name matches its contents, with no change in behaviour.

Today updateMultipliers takes (calcMoneyMultiplier() - 1) * 100 and stores it in a float named xpMultiplier. That value decides whether m_moneyMultiplier shows the "NoBonus" text or a rounded percentage. The XP value, from calcXpMultiplier(), goes into a variable named moneyMultiplier and drives m_xpMultiplier. The output is right, but the names are swapped. The values are bonus percentages, not multipliers, so I'll call them moneyBonusPercent and xpBonusPercent.

In setupItemButtons, col goes up once per item and is tested with % 5 to wrap to a new line and with <= 5 to grow m_columnLengths. row indexes m_columnLengths, resets to 0 on wrap, and otherwise goes up as location.X moves right. So col is really an item count and row is really a column index. I'll rename them itemNumber and column. That matches the quest button layout, which uses the same counting pattern with % 6, and I'm renaming it the same way so the two read alike.

This is a rename only. The arithmetic stays the same: the % 5 check, the 362 and 239 offsets, the <= 5 guard and the "XP: +" prefix are all untouched. The only edge case is shadowing. I need to make sure no field or other local in these methods already uses the new names, because that would quietly change which variable gets read. No new test is needed beyond checking that the project builds. If there is existing coverage of button layout or bonus label text, it should pass without changes. Other files get the same kind of rename, such as angleStep, textSize and upgradeName.